When a grading-rights record (right type 7) has no read/edit flag stored, saving the curriculum again for the same teacher, class and subject should leave that teacher with edit rights, flag value 0. A regression test should pin this case down.

This is a test-only change in PrikazyMaturitaTests. The test already checks that PravoNaZnamky creates exactly one Rights row with RightTypeID=7 for the teacher, class and subject. It does not cover an existing row whose p_read_edit_flag is null. Such a row is ambiguous: the save path could skip it as already present, or it could write some other value. The wanted behaviour is that the save leaves the flag at 0, which means edit.

To reproduce that state, I set p_read_edit_flag to DBNull on the stored row in the dataset and push it through m_DataManag.Update("Rights"). Then I clear comboUcitel1 so that PravoNaZnamky picks the teacher again and the save really runs. The assertion reads the column straight from SQL and expects exactly one row with "0". That also confirms no duplicate right row is created. Whether production code already handles this, or needs a fix, still needs a look.